Several small dialogs (frmAction, frmPrj, frmDWNFRW, frmPack, frmWait) each repeat the same block that sets caption, client size, fixed border, no maximise/minimise and centring on the owner. I want that setup in one shared place so the dialogs stay consistent.

Each dialog constructor sets the caption from LoadResString, a ClientSize, FormBorderStyle.FixedDialog and StartPosition CenterParent, and all but frmWait set MaximizeBox and MinimizeBox to False. Only the caption and the size differ. I'll add a public Sub to ModGen that takes the form, caption, width and height and applies all of these settings. Each constructor then makes a single call. A base dialog class would also work, but it would change the inheritance of every form. A helper in the module that already holds shared routines is the smaller step.

frmWait is the one odd case. It never cleared MaximizeBox or MinimizeBox, and it also sets ControlBox to False and ShowInTaskbar to False. It will now get the two box flags from the helper. Because ControlBox is off, this probably changes nothing visible. Its own two settings stay in its constructor after the call. A check should open each dialog and confirm that its caption, client size, fixed border and centring are unchanged.